The generated PhysicMaterial blocks, such as the hideFlags setter, use opaque local names like obj0 and temp. That makes the null check and the property assignment harder to read and review. The locals should get descriptive names, with behaviour left exactly as it is.

In this hideFlags setter, the PhysicMaterialIn value is cast with "as" into a local called obj0. If the result is null, a flag called temp sends the block to the Error trigger with "PhysicMaterial is NULL". Otherwise obj0.hideFlags is set from an unboxed hideFlagsIn.Value and obj0 is forwarded to PhysicMaterialOut. The names say nothing about intent, and temp in particular hides that it means "not null". I will rename obj0 to physicMaterial and temp to isNotNull.

I considered removing the always-true second `if` or folding the flag into the condition. I am keeping the structure, though, because the sibling blocks share this template, and the hideFlags getter, the getter and setter for name, and the setters for bounceCombine, frictionCombine and staticFriction2 get the same rename. Any comment that mentions the old flag name needs updating too. This is purely a rename, so the error message, the trigger order, the uncaught unboxing cast and forwarding the same instance all stay the same. Existing tests that cover the null input and a valid set should still pass unchanged.